On Mono, a docked map window that is switched away from and then brought back shows a blank or stale image instead of its map. When a map tab comes back into view, it should display its map correctly again. Otherwise users see an empty map until something else forces a redraw.

Right now frmMap_Enter handles both Me.Enter and Me.VisibleChanged, because Mono raises no Enter for a docked window. It makes this window the target of the ribbon commands by setting gFrmMap, calling frmMdi.SetMenuMdi(True) and refreshing the file manager, and nothing more. The map itself is not redrawn. Mono keeps no picture of a hidden tab, so when the tab reappears, picImage has nothing on it until some other action triggers a draw.

The simplest fix is to redraw in this same handler, which already fires when the tab is shown. I'll call DrawLayers on picImage with every flag True, so the whole map is rebuilt rather than patched from a cached image that may be gone. The call needs a guard on mMap being Nothing, because VisibleChanged can fire before a map is loaded or while the form is closing. The cost is a redraw on each Enter and each VisibleChanged, even on platforms that keep the image. That seems acceptable, but I should check that DrawLayers is not too slow for large maps. A test should confirm the map is painted after switching tabs away and back, and that a window with no map does not throw.